Player input resolves actions through a hand-kept list of action ids. Other scripts keep their own separate lists for tabs, back and pause. Several entries are named after physical buttons, such as right bumper, right trigger and D-pad up, not after the actions they trigger. Nothing ties these ids to the actions defined in the Rewired input configuration, so they can drift silently and a binding stops responding. All input reading should use the action ids from the Rewired configuration, named for what they do, so remapping and later edits to the configuration stay consistent.

Today the component reads every axis and button through ids cast from the RewiredActions enum. Movement reads MoveHorizontal and MoveVertical. Aim reads MouseHorizontal and MouseVertical, and the same pair feeds both AnalogStickInput on gamepad and the scaled MouseDelta on mouse. The interact, back, UI, WAAAGH, movement, weapon and quick-swap handlers each read their own entries. Other scripts resolve the same kinds of actions through other enums: TabToggleGroup uses PlayerInputActionNames, and ControllerManager uses ControlMapActionType. That makes at least three hand-kept lists of integers, all meant to match the action ids in the Rewired input manager.

The root problem is that these integers are only correct if someone keeps each list in step with the Rewired configuration. Reordering, adding or deleting an action there does not update them, and the compiler cannot catch a mismatch. The WAAAGH entries make it worse: RightBumper, RightTrigger and DpadUp describe hardware, while the actual bindings are actions that a player can remap. Reading an action called "DpadUp" as half of a combo reads wrong once the binding lives on another button.

I'll switch everything to RewiredConsts.Action, the constant set generated from the Rewired configuration, so the ids come from one place that follows the config. I could extend RewiredActions and delete the other enums instead, but that still leaves a hand-kept list that can drift. Several mappings need care because the names differ. MoveHorizontal and MoveVertical become HorizontalMovement and VerticalMovement. The mouse axes become AimHorizontal and AimVertical. SecondaryInteraction becomes SecondaryInteract, UINext and UIPrevious become NextTab and PreviousTab, and the three UIAction entries become OpenHatMenu, Ready and OpenAdditionalSettings. ShoulderBash becomes Dash, MeleeAttack becomes UseMeleeWeapon, ThrowAttack becomes ThrowGrenade and Reload becomes ReloadWeapon. SwapWeapons and its reverse become NextWeapon and PreviousWeapon, and the quick-weapon entries become EquipSlugga through EquipBurna. RightBumper becomes Start_WAAAGH, RightTrigger becomes StartWAAAGHRight and DpadUp becomes StartWAAAGHLeft. I'm keeping the int casts at every call site. They are probably redundant if the constants are already ints, but they are harmless either way.

The behaviour around each read must not change. The WAAAGH combo keeps its two symmetric checks, so the combo still fires whichever of StartWAAAGHRight or StartWAAAGHLeft is pressed last. Back still fires on button up in both the gameplay and UI paths. UIHorizontal still uses the positive and negative button-down reads for right and left. NextWeapon keeps its split: short-press-up on gamepad closes the wheel and swaps, while a plain button-up swaps on mouse and keyboard. OpenWeaponWheel keeps its long-press handling. The aim axes must stay shared between the stick and mouse paths, with the sensitivity slider still applied only to the mouse delta.

The same switch is needed in TabToggleGroup for NextTab and PreviousTab, and in ControllerManager for Back and Pause. After that, RewiredActions, PlayerInputActionNames and ControlMapActionType probably have no readers left, and I'll need to check whether anything else in the project still uses them before deleting them. The generated constants file must also be current with the input manager, or the new names won't compile.

For testing, each binding in the input configuration should reach its handler. That covers movement and aim on both devices, jump plus crouch falling through a passable floor, dash, shoot, melee, grenade and reload, the weapon swap and wheel paths on each device, and every quick-equip slot. Tabs, hat menu, ready, additional settings, UI left and right, and back with and without blocking objects need checking too. The WAAAGH combo should be tested in both press orders, and after remapping a binding to confirm the action, not the physical button, drives it.